Several calls in the battle GUI class no longer compile because the argument names they pass do not match the current parameters of Widget.Spawn, History.RestoreAction and BattleController.showBattle. The calls should build again and keep their behaviour: team views for the left and right sides, and restoring a battle view from history.

Right now setLeftBattleType and setRightBattleType call Widget.Spawn<TeamViewWidget> with a named argument forceWidget. The history restore path builds a History.RestoreAction with a named restore argument and calls BattleController.showBattle with bd: and recurrent:. Those names probably no longer match the declared parameters, so the compiler rejects the calls. For showBattle the parameters appear to be battle and toEnd now. Before renaming, I still need to check that toEnd really means what recurrent meant, because passing true to the wrong flag would quietly change how the restored battle plays.

The callbacks passed to Spawn and RestoreAction are the only arguments in those calls, so I pass them by position instead of guessing new names. That also keeps these calls working if the parameters are renamed again. showBattle takes many flags, so I keep named arguments there. I only rename bd and recurrent, and leave battleId, isFirst, isView, battleExtraData, questId and the explanatory comment untouched. A check should confirm that the project builds, that the left team view still gets false and the right gets true in SetTeamType, and that restoring history reopens the battle.